The Air cloud client code is hard to read because of inconsistent naming. Locals in the project methods use double-underscore names such as __info and __returnInfo. The user details field is misspelled as _userDetials. Related files have the same problems, plus opaque names like o, r and __result. I want these names cleaned up to ordinary, correctly spelled identifiers across the Air classes. Behaviour must not change. The goal is to make the code easier to maintain and search, and to stop the misspelling from spreading.

DeleteProject builds a MethodReturnInfo named __returnInfo. It fills that with the list of deletion error messages and sets Success to true only when the list is empty. CreateProject uses __info. It posts a project document whose OwnerEmail comes from _userDetials.Email. On success it stores the generated id, meaning the text after the last '/' in the response name. On failure it stores the error message. The logic is fine; only the names are the problem.

I am renaming the locals to returnInfo and info. In CreateProject the name info is free, so it does not collide. DeleteProject already has a local called info, which holds the result of GetProjectUsers. That is why its return object becomes returnInfo rather than info. I am not consolidating MethodReturnInfo handling or reshaping these methods. A pure rename keeps the risk close to nil.

The _userDetials field is declared in the class's other partial file. I have to rename it there and at every use: the constructor, the property getter and setter, the admin user lookup, and the sign-in body and domain check. If I miss any one of them, the build breaks, so the compiler will catch that. In the project query file, o, r and __result become result, results and projectInfo. In the password reset path, __tempClient becomes httpClient. The hashtable keys such as "ProjectId" are strings consumers probably depend on, so they stay unchanged. I also plan to drop the unused barcodes list in the sign-in code and shorten the fully qualified Google credential types, which probably needs a using directive checked. No test needs new assertions. The existing create and delete project tests should pass unchanged, which shows the return values and success flags are the same as before.